The BXF/SDK as-run converter has some clumsy code. It declares a local and sets it to null, then assigns it on the next line. It casts a value that is already the right type. It creates a temporary variable only to copy it into a property. The sibling content converter has redundant parentheses as well. The task is to clean these up so the converters read plainly. Behaviour must not change: every as-run event should convert exactly as it does today.

The as-run converter checks `scheduleAsRun.Item is BXF.BasicAsRun` and separately `is BXF.CompleteAsRun`. In each branch it declares the typed local as null and then assigns `scheduleAsRun.Item as ...` on the following line. In the complete branch it also casts `completeAsRun.AsRunDetail` to `(BXF.AsRunDetail)` before storing it in `asRunDetail`. When building BXF from SDK, it puts the result of `SDKContentConverter().ToBXF(...)` into `absctContent` (an unclear name) only to assign it straight to `basicAsRun.Content`. None of this is wrong, but it is noise.

My plan is to fold each declaration into its initialisation, drop the redundant cast, and assign the converter result directly to `Content`. The `AsRunDetail` cast only removes cleanly if that property is already typed as `BXF.AsRunDetail`, which the basic branch suggests since it assigns `basicAsRun.AsRunDetail` to the same local without a cast. The compiler will confirm it. I considered switching to pattern matching (`is BXF.BasicAsRun basicAsRun`). That would fold the test and cast together, but it is a larger style change and might not suit the language version the project targets, so I keep the existing is/as shape. The content converter gets the matching tidy-up of its double parentheses around the `BxfHouseNumber` and `BxfAlternateId` casts.

Order of evaluation and null handling stay exactly as they are, so there are no new edge cases. A round-trip test over both basic and complete as-runs should check that event id, billing reference code, content and detail survive conversion unchanged.